Playing a channel can fail during cleanup: the step that drops the cached stream entry casts the decorator to a specific type and can throw for other decorator kinds. That hides the real error and leaves stale cache entries. Cleanup should work for every decorator.

The finally block runs on every path, including the early return and the error path. It removes the `mediastream-` cache key built from `GenericPlayer.GenerateChannelUri((BaseChannelDecorator) decorator)`. If the decorator is not a `BaseChannelDecorator`, that hard cast throws inside the finally. The cache entry is then left behind, and any exception already in flight is replaced. The search URL also casts `decorator` to `GroupedChannelsDecorator` a second time, even though a typed `groupedDecorator` variable is already available there. I'll use that variable so the code has one source of truth for the grouped type.

I could wrap the cleanup in a `try` or use an `as` check, but that would silently skip the removal. I'd rather have `GenerateChannelUri` accept the decorator's declared type, so the key is always computed. That signature change and its other callers still need a look. A test should run a non-base decorator through the error path and assert two things: the original exception surfaces, and the cache entry is gone.